When an ADIF import fails, the window closes after its usual delay and nothing records why, so failures can't be diagnosed afterwards. During the SQLite export stage, progress updates and status messages can also show up out of order, or arrive after the final summary (file size and similar) has already been written, which makes the results view confusing. Import failures should be logged with their exception. Export progress should appear in order, and all of it should be finished before the summary is shown.

At startup, StartImport runs through Task.Run, and a ContinueWith closes the app after 10 s if results are visible, otherwise 2.5 s, or at once under NoUi. The continuation throws away its task argument, so if StartImport faults the exception is lost without a trace. I'll name the parameter and, when t.Exception is non-null, write it out with Nlog.Error before the delay logic. The closing behaviour stays as it is.

The ordering problem comes from where the Progress<T> objects are built. Progress<T> captures SynchronizationContext.Current when it is constructed and falls back to the thread pool if there is none. StartImport runs under Task.Run, so at that point there is no context. Each Report call is then posted to the pool independently, and callbacks can run concurrently and in any order. It would be possible to keep them on the pool and lock inside OnExportProgress/OnProgressMessage, but that still gives no ordering. Constructing both Progress objects inside Dispatcher.Invoke captures the dispatcher context, so callbacks queue on the UI thread in FIFO order. This also fits the existing rule that UI updates go through the Dispatcher.

There is a second edge. When exporter.Run completes, reports posted with Post may still be waiting in the dispatcher queue, and the summary after the await could get in ahead of them. A no-op Dispatcher.Invoke at DispatcherPriority.Normal only runs once the work already queued ahead of it has run, so the queue is drained before the summary. Progress<T> probably posts at Normal priority, but I should check that. A test should confirm that a faulted import is logged, and that the "SQLite File" size message comes after every export progress message.